Several views and helpers in the Office integration compare against, or pass, model constants that the model does not define: crossing query modes, budget modes, workflow methods, writeability reasons, and a product state that callers check against the value returned by getProductState(). Until those names exist in the model constants, the callers cannot compile and cannot take part in the new budgeting, workflow and viewer paths. The model constants should cover every value callers rely on. Every existing member, and every existing numeric value, must keep its meaning so that stored or exchanged values do not shift.

Today the model constants define a crossing-mode enum that ends at ReadAllButRowAndColumn. BudgetMode has only Create, Entry and None. WorkflowMethod has explicit values up to None = 4. The writeability-reason enum stops at HasActiveTransform = 32. Callers now use names such as FILTER_OR_META_MEMBER and want a viewer product state. I also see call sites moving off BudgetMode.Edit, BudgetMode.TARGET and several CrossingQueryMode names toward members like None, Entry, ReadComplete and WriteComplete. I still need to check that those target members exist somewhere, because I am not adding them here.

I append the new members at the end of each enum instead of slotting them in by meaning. The explicitly numbered enums keep their existing numbers, and the implicitly numbered ones keep their positions. New values continue the sequence: 5 to 10 for WorkflowMethod, 33 to 37 for the writeability reasons. I am not renumbering and not converting anything to a flags layout, since that would change values other code may already persist. For the viewer product state I add a small static class, ExtensionsState, with VIEWER_WEB_GARRETRA as a constant that mirrors ProductState.VIEWER_WEB_GARRETRA. Callers comparing getProductState() can then refer to it without reaching into the full enum.

One edge case needs a look. Some code combines writeability values with a bitwise OR, for example Writeable with FILTER_OR_META_MEMBER. These enums are sequential, not power-of-two flags, so such a combination gives a plain integer that may equal some unrelated member. I should check how the writeability values are produced before relying on that comparison. Tests should pin the numeric values of every existing and new member of WorkflowMethod and the writeability enum. They should also check that ExtensionsState.VIEWER_WEB_GARRETRA equals the ProductState member.